A scene line that gives a button an action argument beginning with a capital, such as "@TextMeshProUGUI.set_text Hello", fails. The builder treats "Hello" as a component type and throws "scene: no type Hello". Capitalised words after an "@" action should be passed through as the action's arguments, not taken as component types.

In Scene, the component list for a line is every token that starts with an uppercase letter and has no '='. Each of those goes through FindType, and a miss throws. The "@Type.method" token starts with '@', so it is skipped. The word right after it, though, is the argument to that action, and when it happens to be capitalised it gets picked up as a type name. My fix is to use the indexed Where overload and exclude any token whose previous token starts with "@".

Checking only the single preceding token matches a one-word argument. A multi-word capitalised argument would still be misread. I would rather keep the rule narrow than guess where an action's arguments end. Index 0 is guarded so there is no out-of-range lookup.

A test should build a line like "txt TextMeshProUGUI Button @TextMeshProUGUI.set_text Hello". It should then invoke the button and assert that the text reads "Hello". The click path in Program probably also needs its argument splitting checked for methods with overloads.